In the zone panel, the entry picked out of worldList (the world the user selected) is held in a variable named worldST. The name is cryptic and doesn't say that it holds a world and its zone list. The infobox panel is being renamed to French names like mondeTrouve. Rename this variable to match, so both panels read alike and are easier to maintain. Behaviour must stay unchanged.

Inside the zonePanel branch of ButtonOnClick, I look up worldSelected in worldList by IndexOf and store the resulting KeyValuePair in worldST. Its Value is read twice. The first foreach counts zones into nbZone and logs each one. The second foreach lays out one button per zone. "worldST" doesn't say what it holds, and it clashes with the infobox code. There the same lookup is being named mondeTrouve, with nbZone as the counter and French loop names like monde and groupe. I'm choosing mondeTrouve so that the same logic has the same name in both panels.

This is a pure rename. The declaration and every use have to change together: the Key and Value reads in the counting loop and its Debug.Log, and the Value read in the layout loop. Nothing else changes. The log text, the IndexOf lookup and the button geometry all stay as they are. A stale reference would just fail to compile, so that is the main check. If worldSelected isn't in the list, IndexOf returns -1 and the indexer probably throws, as it already does; I'm not changing that here. A manual check is enough: the zone panel should still list the same buttons in the same positions.